Several local variables in the scan and recovery code have names that say something different from what they hold, and that makes the code hard to follow. In `Scan`, the variable called `scanError` also holds the "Dokončeno" success message. In `KeepRam`, the flag called `partialPolicy` only records that busy state was set. A `PagedHex` viewer is stored in a variable named `ram`. Similar vague names such as `disk`, `body`, `t`, `u` and `i2` appear in other files. Please rename these so each name matches its purpose. Behaviour, messages and checkpoint contents must stay exactly the same.

In `Scan`, one string variable, currently named `scanError`, carries the final result of every attempt. It is set to "Dokončeno" on a normal finish. It is changed to `LimitOutcome` when the position stops short of `source.Length`. Each catch branch gives it a message for disconnect, cancel, hit limit or error. The `finally` block then reads it to decide the mode 0 checkpoint position: `source.Length` if the text starts with "Dokončeno", otherwise 0. It also goes into `status.Text`, and its being non-null sends the user back to the home screen. Since a successful run ends up in a variable called `scanError`, a reader could think success is handled as a failure. I am renaming it `outcome`, which matches `LimitOutcome` and `lastOutcome` but is a separate name from both, so nothing is shadowed.

In `KeepRam`, `partialPolicy` is set to true just before `Busy(true)`. The comment above it says the `finally` block has to clear busy from that point on. The flag therefore means "the work started". It has nothing to do with a policy, so `started` is the honest name. `totalBytesLocal` has a suffix that tells the reader nothing, so it becomes `totalBytes`. Before I finish, I still need to check that `KeepRam` does not sit next to a field or other local called `started` or `totalBytes`.

In both `Preview` and `PagePreview`, a `PagedHex` is stored in a variable named `ram`. In `Preview`, the next branch uses `ram` for a real `RamEditor`, so the same name means two different viewers. I am naming the `PagedHex` variable `hex`. Each `using` has its own scope, so the `RamEditor` branch keeps `ram` and nothing clashes.

The same cleanup applies to the other files that change with this one. In the imaging loop, `disk` is the offset of the current block, so it becomes `blockOffset`. The local `sector` is a success flag that sits next to the `sectors` set, so it becomes `sectorOk`. In the device list, `body` holds the cards, so it becomes `cardList`, and the labels `t` and `u` get descriptive names such as `titleLabel`. In the LZNT1 decoder, the copy counter `i2` becomes `j`. The name `i` is already taken by the displacement calculation, and I need to confirm that `j` is not used anywhere else in that one-line scope.

I am keeping this strictly to renames. It would be tempting to also tidy up how the mode 0 checkpoint checks for completion, which currently uses `StartsWith("Dokončeno")` on a display string, but that would change behaviour. It belongs in its own task. Every string literal, condition and call order stays exactly as it is. Only identifiers change, and each one changes at every place it is used.

Nothing should change in behaviour, so the tests should lock in what already happens. A completed mode 0 scan should save `source.Length` as its checkpoint position. A stopped or disconnected mode 0 scan should save 0. The status line should start with the same outcome text as before. A `KeepRam` call that leaves early because it exceeds the RAM budget should not call `Busy(false)` or rebuild the grid, while a call that starts the work should do both. For the imaging loop, a resumed run should still try each sector twice, and a block that reads cleanly should still add a "BLOCK" line to the journal at the same offset.